In the terms dialog, the detail text and the explanation text below it do not wrap across lines. Longer text is cut off or runs past the edge instead of filling the space set aside for it, so part of what users are asked to read is hidden. Both passages should wrap within their width.

TermsDialog builds two detail labels. The first gets a height from TextHeight(detailText, detailFont, controlWidth), so the layout already assumes the text breaks into several lines at controlWidth. The second is the explanation text with a hand cursor. Both use MutedText, a set font and top-left alignment, but neither asks for wrapping. The control probably draws one line by default, so the extra height stays empty and the overflow is clipped. That mismatch between the measured height and the drawing is the cause.

The fix that fits is to set WrapText = true on both controls. Then the drawing matches the size TextHeight already reserves, and I do not need to shorten the strings or widen the form. I still need to check that the control type in use really has WrapText and that its wrapping breaks lines the same way TextHeight measures them. If they differ, the last line could still be cut. A test should render long strings in both controls and confirm every word falls inside the bounds, including the clickable explanation.